The section-moduli builders for stiffener cross-sections pass their values to SectionModuli and SectionEccentricity through parameter names that do not match what the values mean. Names like y1R0, z2R0, sectionModulusY_c, z_extreme_ul and at_LCS_location_of_MEP suggest compression/tension or upper/lower limits, while callers actually pass left/right and top/bottom moduli, extents and eccentricities. This makes the builders hard to read and review, and easy to get wrong. The named arguments should describe the top/bottom and left/right geometry they carry, with no change in numerical results.

Here the builder works out W_z, W_y, y_n and b_n for a section whose centroid sits at mid-height. It calls SectionEccentricity with zero lateral offset and ±b_n vertically, and passes the moduli and extents by name into SectionModuli. The old names do not fit what goes in. W_z goes into both sectionModulusY_c and sectionModulusY_t. The z_extreme_ul/ll slots receive ±y_n, which are lateral values. The constructor parameters are probably being renamed to a left/right (yL, yR, wyL, wyR) and top/bottom (zt, zb, wzt, wzb) scheme, with corner extents yLt, yRt, yLb, yRb and an engineering* prefix on the eccentricity, symmetry and simplified-section arguments. Every call site therefore has to follow.

I'm keeping it a pure rename. Every value stays in the same position it had, in this file and in the other stiffener builders. I'm not using this pass to reorder or correct anything. One example is the builder that passes W_pl_z and W_el_y into what are now wyL and wzb. Another is the one that feeds Sec_Mod_Y_tf into yL and yR. Those may deserve a separate look, but changing values here would hide a behaviour change inside a cosmetic edit. Switching to positional arguments would also compile, but with this many doubles, named arguments are what keep the slots from being silently swapped.

The builders with named arguments in this namespace all need updating, and so do any other callers of the two constructors, which still need a look. A regression test should pin the returned SectionModuli fields and the eccentricity for one section of each builder against values captured beforehand, so that a slot swapped during the rename would fail.